The HystemExtran7 exporters, including He7ThrottleExporter, still take an IObrerexProject from the OBREREX.Interfaces namespace. The project-facing contracts now belong to FOG.Interfaces. These classes need to build against those contracts, so the throttle export keeps working without the old interface.

Today He7ThrottleExporter imports OBREREX.Interfaces, and its constructor takes an IObrerexProject. It passes that straight to the base constructor and then sets ExportedElement to Structure["Throttle"]. The interface it depends on is being replaced by the FOG equivalents: IFogProject, IFogSettings and IFogElement. So this exporter has to move over together with its siblings: the weir, valve, street, inlet, water area and other He7 exporters, plus the settings and dataset-row updater classes. I am not adding an adapter or keeping both namespaces. The base exporter constructor probably already expects IFogProject, so an alias would only leave a mixed state behind.

The change is mechanical. I swap the using directive for FOG.Interfaces and retype the constructor parameter to IFogProject. Other usings such as OBREREX.Common and the TabularData namespace stay, and nothing else in the constructor changes. I still need to check that any member this exporter reads from the project exists on IFogProject. Callers that construct exporters also have to pass an IFogProject. A full build across the HystemExtran7 project, plus an existing throttle export run that gives unchanged output, should confirm nothing shifted.